The main menu and the in-game HUD each set up their UI sound manager with the same steps, copied twice: two audio sources, one button click group, one open/close group for screens, and an empty action bar sound. The copies differ only in which buttons, screens and clip names they use. The setup should live in one place so the two builders cannot drift apart.

Right now both BuildSounds methods create the UISoundManager through UiKit.Part and give it two audio sources from UiKit.Sources. Each one fills a ButtonSound named "Buttons" with the "ButtonClick" clip and a DialogSound with open and close clips, then assigns a new ActionBarSound. The menu uses "Dialogs" with "DialogOpen" and "DialogClose". The HUD uses "Screens" with "ScreenOpen" and "ScreenClose", and then fills in the action bar focus sound, click sound and bar reference.

I'll add a shared builder to UiKit, next to Part, Sources and Clip. It takes the root, the button array, a base name for the screen sounds and the screen array, and returns the manager. That way the HUD can still set its action bar clips afterwards. The clip names are built as base name plus "Open" or "Close". The caller passes "Dialog" or "Screen", which gives the same clip names as before. The dialog group name becomes "Dialog" or "Screen" instead of "Dialogs" or "Screens". I need to check whether anything looks that name up. A test should pin down the clip names, the button and screen arrays, the two sources, and the non-null actionBar.